The Avaya Session Manager users schema class no longer lines up with the reworked IClsDataDefinition interface, so it fails to build. It should satisfy the interface as it is now defined, and any code that works through the interface should still get the same table name, field collection and metadata (including the "SetManagement" action class) as before. The class's own typed helpers, such as field-name lookup, the description text and the visible-to-user flag, should keep working for callers that use the class directly.

This class implements IClsDataDefinition and IClsChangedSchema. It maps TableName onto IClsDataDefinition.TableName and DBFields onto IClsDataDefinition.DBFields. It also binds Fn, Description and VisibleToUser to interface members. GetMetaProperties builds a MetaSchemaProperties with the "SetManagement" action class but has no Implements clause. The interface now exposes the table as TableOrViewName and the field collection as DataFields, and it probably no longer declares Fn, Description or VisibleToUser. So the old clauses point at members that no longer exist, and GetMetaProperties is not bound to the interface at all.

I want the smallest fix that leaves callers alone. I keep the public names TableName and DBFields on the class and only retarget their Implements clauses at TableOrViewName and DataFields, so direct callers keep compiling. I could rename the class properties to match the interface, but that would break every direct reference for no gain. Fn, Description and VisibleToUser stay as ordinary class members and just lose their Implements clauses. Fn takes this class's own Fields enum, so it could never be a general interface member anyway. GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. The other schema classes need the same treatment, and IClsChangedSchema's requirements still need a look.

A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns TblName. It should check that DataFields returns the same cached collection as DBFields, built once by GetFields. It should also check that GetMetaProperties through the interface contains "SetManagement". A last check should confirm Fn still yields the enum name, prefixed with the table name when IncludeTableInName is True.